The graphics-state class SymbolQueue gives its fields misleading names: activeWrapper, activeSyncObject and addressPosition. These names say nothing about what the fields hold, which makes the renderer's state push and pop logic hard to read and easy to misuse. The fields should be named for what they actually are.

SymbolQueue is the entry pushed on the renderer's stateStack. Its three fields hold a clip region as a ConditionSite, a PdfBlendMode that defaults to Normal, and a string tag. The save-state path sets that tag, and RestoreState compares against it when popping back to a named state. The copy constructor builds a fresh ConditionSite from the source clip so that a pushed state never touches the outer one. The current names hide all of this, so I'm renaming them to clip, blendMode and name. The behaviour stays the same, including the deep copy of the clip and the Normal default.

Every use in the renderer has to follow the rename. That covers the initial state setup, GetClipMask, GetClipBounds, the save-state path, SetBlendMode, GetBlendMode, the named-pop loop in RestoreState, and the fill path that reads the clip bounds and indexes blendModes with the mode. ConditionSite has its own fields that are also called addressPosition and activeWrapper. I'm leaving those alone, so GetClipMask becomes clip.activeWrapper. Since only names change, existing rendering and state-stack tests should pass unchanged.